The report view's list-building code is harder to read than it needs to be. It assigns the Current property to throwaway locals named ignore or v only to force a refresh. The per-segment loop copies the same values into several redundant variables. The behaviour is correct. The goal is tidier code that states its intent plainly, so future edits don't trip over dead-looking variables.

Shape(), the Badges delegate and the per-segment Table delegate each read Current only for its side effect. The doc comment says touching Current makes structure reflect the latest report before comparison, and the delegates rely on the same refresh so cards and segmentEntries are current. The reads land in locals named ignore or v. That looks like a leftover and invites someone to delete it, which would break the refresh. A C# discard (_ = Current) keeps the read and makes the intent explicit. I'll keep the existing comment on Shape() as the explanation.

In the segment loop, pointer.Segment is copied to segment and then again to whichSegment, and pointer.Title goes through title before SegmentName. I'm renaming the loop variable to entry, keeping one segment local, and calling SegmentName(entry.Title) directly. The closure captures the locals, so capture behaviour is unchanged. C# 5+ foreach semantics already give a fresh variable per iteration, and segment is declared inside the loop. Nothing observable changes. A test, if any, should check that each segment's table still reads its own entries after a report update.